Agenda packets that should include accepted minutes currently look up the minutes PDF under data file kinds that probably do not correspond to the stored draft and final minutes PDFs. Packets should pull the draft or final minutes PDF according to the acceptance setting, and the packet test must exercise that.

In PacketGenerator, the minutes file kind is chosen from MinutesAcceptanceInclude. Today it picks DataFileType.Minutes for Draft and PublicMinutes otherwise. I am switching those to MinutesDraftPDF and MinutesFinalPDF, which are the kinds that probably identify the stored minutes PDFs. The test builds an accepted-minutes document with "Approved minutes of February 4", a page break and "Adjourned at 9 PM". It saves this through mRetriever.GetDataFilePath using PublicMinutes for minutes ID 9. Once the generator resolves MinutesFinalPDF, that fixture would sit at a path the generator never checks. The IO.File.Exists branch would then take over, and the test would stop covering the real lookup.

So the fixture has to be saved under MinutesFinalPDF. I still need to confirm that the agency settings the test uses are not Draft. Otherwise the final-PDF branch is not the one being run. The test should confirm that the generated packet holds the accepted-minutes pages. I am also correcting other enum mix-ups in the same area. These are the attachment-type checks and the duplicated Motion comparisons in MergeFieldReplacer, which should test Uncodified and MotionNoAction.